Updating a document through UpdateDocumentAsync with an id that does not exist currently gives the caller no clear error. It should fail with a user-facing "Resource not found." message, so API callers can tell that the target is missing rather than assuming the update worked.

In the resource operation manager, the update path looks up the existing entity and then wraps all of its work in an `if (existingEntity != null)` block that sets `EntityState` and applies the changes. When the lookup finds nothing, that block is skipped. What happens after that still needs a look, but the caller probably gets either no error at all or a failure that has nothing to do with the missing resource. The fix is to throw a `UserFriendlyException` with the localized `ResourceNotFound` text right after the lookup. I'm putting the throw in front of the existing null-checked block and leaving that block alone, to keep the change small. I also need to make sure the `ResourceNotFound` key exists in the localization source and reads "Resource not found."

For the test, I'll extend the existing update test. After the real update and its field assertions, I call UpdateDocumentAsync with `id + 1_000_000`, which is certainly absent, using the same contacts definition, tenant and user. The test should assert that a `UserFriendlyException` is thrown and that its message is exactly "Resource not found." This fixes both the exception type and the localized text.